The add-in no longer builds against the current helper libraries. Its imports still point at the old IXVINOR_ class library and SBO tools. Several wizards also set a service contract's type with enum names the SAP DI API does not recognise. The mise-en-service wizard must compile again and keep creating approved serial-number contracts of the regular service type.

Right now this wizard module imports IXVINOR_SBOClass and IXVINOR_ClassLib.Objets. When no NumDemande is given, it builds a service contract and sets ServiceType to BoServiceTypes.st_Regular. The helper libraries are now MG2S_SBOClass and MG2S_ClassLib, so the old imports no longer resolve. The other wizards use st_Regular, srt_Regular and srvcRegular for the same enum, which points to a guessed member name. The member I will use everywhere is bst_Regular. I prefer fixing the name and keeping an explicit regular type over dropping the assignment, because the template might otherwise supply a different type.

Switching the imports alone is not enough. This file still calls IXVINOR_SBOClass.SBOTools by its full name, and those calls need a look: they may need to point at MG2S_SBOClass or rely on the import. The transfer wizard compares against the same enum, so it has to use the same member, or regular contracts would lose their original end date. A compile of the whole solution pins most of this down. A functional check should confirm a new contract is created approved, serial-number based, regular type, and dated from tDateDeb.